Two quiz bugs need fixing. When the player loses their last life on a wrong answer, the death sound often goes silent because the character is hidden straight after it is played. The question pool also runs dry after a few rounds, so long games run out of questions. Keep asking questions (they may repeat once all are used) and make the death sound reliably audible.

At present, when character.Lives drops below 1 in QuestMenu, the code calls Character.PlaySound("deathSound") and then deactivates the Character object. If that sound plays through the character's own source, the deactivation probably cuts it off. I'll play the clip with PlayOneShot(Character.deathSound) on the deathScreen's AudioSource instead, because that object is just being activated. The same fix belongs in Character's own death branch. The second bug is that every answer does qList.RemoveAt(randQ) and nothing ever refills the list. Once it empties, Random.Range(0, 0) gives 0 and indexing qList fails.

To fix that, QuestionGenerate refills qList from questions whenever it is empty, before it picks randQ. That keeps the no-repeat rule within one pass and lets a new pass start once the pool is used up. A test should shrink questions to five, answer more than five times, and check that the board still works and closes normally, with timeScale going back to 1.